The garage and menu GUI code drives its screen stack with bare numbers: it pushes values like 0, 1, 3, 4 and 5 onto `stateManager` and compares the entry below the garage against 2. A reader cannot tell which screen each number means without looking it up elsewhere. That makes the push/pop navigation easy to get wrong when someone adds or moves a screen. I want every state value in these menus to read as the screen it names (garage, turn data, main menu, options, buy, mode select), with navigation behaving exactly as it does today.

Today every button that moves between screens follows the same pattern. It saves `stateManager[stateIndex]` into `gMain.OldState`, increments `stateIndex`, writes a literal into the new slot and copies that slot into `gMain.GameState`. The literals in this file are 4 for the coin shop, 1 for driving after `gMain.Restart()`, 5 for mode select, 0 for the garage and 3 for options. The drive button is gated on `stateManager[stateIndex - 1] != 2` together with `gMain.buyedTractor[currentCar] == 1`. Nothing is broken at runtime. The problem is that the meaning lives only in the author's head and in comments that say "state 2".

The fix is to write these values with the named game states on `GameMain`: GARAGE, TURNDATA, MAINMENU, OPTIONS, BUYSTATE and MODESELECT. Because `stateManager` holds ints and `GameState` is assigned from it, I cast each name with `(int)` at the point of use. The other option the code suggests is to retype `stateManager`, `OldState` and `GameState` as the enum itself. That would ripple through every partial of `GuiMain` and through `GameMain`, and it would change the signatures others depend on. Casting keeps this a readability change with no change in behaviour. The same treatment is going into the sibling `GuiMain` partials, and the mode-select code gets the same approach for `GameMode` and `GameModeNames` with the named game modes.

The whole change is only correct if each name has the exact integer it replaces. GARAGE must be 0, TURNDATA 1, MAINMENU 2, OPTIONS 3, BUYSTATE 4 and MODESELECT 5. I need to check the declaration order or the explicit values in `GameMain` before relying on them. A misordered member would silently send a button to the wrong screen. The drive-button condition is the subtle one, because it compares against MAINMENU. If that maps to anything other than 2, the button would appear or vanish on the wrong screens. I keep the stack mechanics, the `OldState` bookkeeping and the `bNotEnoughtCoin` reset exactly as they are.

Every literal written into `stateManager` or compared against it across the `GuiMain` partials has to be converted, or the file ends up mixing the two styles and the benefit is lost. That includes the main-menu reset that writes 2 at index 0 and the coin-shop pushes in the fuel prompt. I should search the rest of the project, and `GameMain` in particular, for other places that switch on these numbers, and convert them or at least confirm they agree. The comments that still say "state 2" could later be reworded, but they are not wrong.

A test should pin down that, for each button path, the value pushed onto `stateManager` and copied to `gMain.GameState` equals the old integer. It should also check that the enum members cast to 0 through 5 in the expected order. Two cases are worth asserting directly for the drive-button visibility. The button should be hidden when the slot below is the main menu. It should be shown for an owned tractor when the slot below is any other state.